Two defects in the database upgrader. The list of unmet neighbour-database requirements gets spurious " | " separators whenever a satisfied requirement is passed over. Module checking also proceeds on a partially filled check-command list if filling it throws. The unmet-requirements label should contain only the failing requirements, cleanly joined. A failed fill should not lead to testing an incomplete set of checks.

In the loop over NeighborDbRequirements that builds the not-valid label, the separator is appended whenever the builder already holds text. That happens before we know whether the current requirement fails, so a satisfied requirement still leaves a trailing " | " behind. With C needing B>=5 and A>=1, where A>=1 holds, the label would read "B>=5 | " instead of "B>=5". I'll move the separator inside the branch that appends the failing requirement. The full-requirements label should then read "B>=5 | A>=1", and the not-valid one "B>=5".

For the check commands, when filling throws, the exception is logged, but _sqlCheckCommands keeps whatever was enqueued before the throw. The ??= [] fallback then does nothing, and only part of the checks would run. I'll reset the field to null in that handler, so the fallback yields an empty list. A test upgrader that throws after the first enqueue should then see CheckModules return false. Whether an empty list indeed leads to false still needs confirming in CheckModules itself.